Several game scripts define a coroutine named WaitAndPrint, but none of them prints anything. In the gameplay menu it waits and then brings up the game-over state. The name misleads anyone reading the code, so each coroutine should be named for what it actually does, with behaviour left unchanged.

In the gameplay menu's update, when PlayerState is true it starts WaitAndPrint with a 0.8 second wait. That coroutine sets PlayerState back to false before it yields, so later frames do not start more copies. The name WaitAndPrint says nothing about this flow, and the same name is reused in MainMenu, where it loads the GamePlay level, and in PlayerHealth, where it destroys the object. That makes searching and reading confusing. I am renaming this one to WaitAndShowGameOver. The others get names that match their own jobs, such as WaitAndLoadGamePlay and WaitAndDestroy, rather than one shared generic name.

I also need to update the comment above the StartCoroutine call, which names the coroutine. Since the call uses the method reference and not a string, the compiler will catch any missed call site. Still, I should search the project for StartCoroutine("WaitAndPrint") string calls, because those would fail silently at runtime. No behaviour changes, so a quick play-through reaching game over is the check.